A breakable block placed with the magic type acts like a normal block. It shows the normal crack sprites and a sword hit damages it. A magic block should show its hard sprites, ignore sword hits, and break only to magic shots, as the stage arrangement intends.

Right now BreakableBlock's setup sets m_blockType to Normal just before the switch on the block type. Whatever SetUp read from the arrangement is overwritten, so the Magic branch never takes effect. The fix is to stop forcing the type and let the switch use the value SetUp gave, which stays Normal unless the arrangement says Magic. I prefer that to special-casing Magic somewhere else, because the switch already holds both branches. The m_hp floor of 1 stays where it is.

The test fixture also needs a change. The block prefab sits on the "Gimmick" layer, but bullets probably only reach gimmicks on the "Stage" layer, so a magic shot would never hit it. I'll move the prefab to "Stage".

The test places a magic block with HP 1 and checks that the renderer shows hard[2] from m_hardBlockTex. It then swings the normal weapon and checks the collider is still enabled. Next it fires the Fire weapon, waits for the collider to turn off, checks that sound 102 played once, and confirms there are no script errors.